Several hand-written render-tree builders across the Point of Sale components pass attribute values through casts that do nothing. Examples are `(object)` on arrays, a reinterpretation of a collection as `IEnumerable<T>`, and a cast of a lambda to `Action<bool>`. The casts add clutter and make the builders harder to read and maintain. Remove them without changing any rendered output or bound data.

In this component the grid's DataSource gets `shift.ShiftUsers` cast first to `IEnumerable<ShiftUserView>` and then to `object`. The GridPageSettings PageSizes array is also cast to `object`. `AddAttribute` has an overload that takes `object`, and most likely nothing else fits a collection or an array. So these casts pick the same overload and store the same reference that an implicit conversion would. They change neither the value nor the sequence numbers. The empty-ShiftUsers case stays the same, because the same list reference still reaches the grid.

I am doing the same cleanup in the other builders: DataSource casts on dropdowns, grids and the pivot, `(object)` on enum and double values, the `Action<bool>` cast on an EventCallback lambda, and the `(string)` cast on a dictionary lookup. The one point to confirm is whether any removed cast used to choose a typed overload, such as `string` or `bool`, over the `object` one. If it did, the stored value could change. I should check each of these against the overloads. Behaviour should not change, so the test that matters is that each component renders the same output and binds the same data as it does today.